The local variable holding the PerformanceSerialize object in the performance-data saving code is named "persSeri". That reads like a typo, since it is a performance serializer, not a "pers" anything. Rename it so the name matches what it holds and the code reads clearly.

The code picks a saved text slot from binaryTextList by index, builds a PerformanceSerialize from it, and adds this instance's entry under a lock on perInfo.Value.CounterIdMap. It then calls GetString to get the text that the switch writes back to PerfData0–3. The variable is named persSeri, which is most likely a slip for "perf", the prefix used by PerfData and PerformanceSerialize. It misleads anyone reading or searching for the serializer.

I'll rename it to perfSeri. The variable is local to this method and used only three times: at construction, at the AddPerformanceSerialize call, and at GetString. So the rename stays inside the method. Behaviour doesn't change: the same slot is read, the same lock is held, and the same string feeds the switch. No test needs to change. A build is enough to confirm that no use of the old name is left.